Opening an equipment detail from another player's squad view repeats, line for line, the treasure/suit/plain-equipment dispatch that the own-squad view already has; only the mode value differs. The two copies can drift apart. One shared dispatch with unchanged behaviour for both screens is wanted.

Right now M_ViewOtherSquad.EquipInfo returns on null goods. Otherwise it opens C_TreasureInfo when getType() is 11. When getSuit_id() is above 0 it opens C_SuitEquipInfo, registered under "C_EquipInfo". In every other case it opens C_EquipInfo, and it always calls SetInfo with 2. M_Squad.EquipInfo has the same branches but passes 1. The cause of the duplication is simply that the logic lives in instance methods tied to each model's _root.

I'll lift the branch into a public static method on M_Squad that takes the MainCore root, the goods and the mode value. M_Squad.EquipInfo will call it with 1, and the other-squad view with 2. A shared base in ModelBase is the alternative, but it would put squad-specific UI there, and a static method needs no instance of M_Squad. The null check, the control names and the branch order must stay exactly as they are now. A test should check that each goods kind opens the right control with the mode that matches its view.